Every play-test class sets up the engine the same way by hand: it resets the engine, makes a play host, optionally sets progress, then starts the scene. Several also copy the taps that get past a level's tutorial pages. The map tests should use the same shared setup as the other classes, so a change to how play tests begin is made in one place.

Right now MapTests has its own static Begin. It calls EngineHost.Reset, makes a new PlayHost, sets FIRST_TIME_PLAYING to 0, runs the optional progress action, starts the scene and waits 0.6 seconds. FirstLaunchLoadsTheFirstLevel repeats the reset and start inline. The other test classes are moving onto a common PlayTests base. That base has a protected Begin(scene, progress), which resets the engine, runs the progress action and then starts the scene. So MapTests should derive from it and build on it.

I'll keep MapTests' own Begin, because it adds two things: the first-launch flag and the wait. It needs `new` because it hides the inherited method with the same signature. Its body calls PlayTests.Begin and passes one lambda that sets the flag and then runs the caller's progress. The order matters here. The flag and the progress must be set after the reset and before the scene starts, just as now. I qualify the call with PlayTests explicitly, or it would call itself.

The first-launch test has to call PlayTests.Begin directly. If it called the hiding Begin, the flag would be set and the first-launch path it checks would never run. Its assertions on Level01 and FIRST_TIME_PLAYING should still pass unchanged.